The ICC strategy and helper code is full of casts the compiler doesn't need. For example, the result of the generic GetService<IViewController>() is cast back to IViewController, and rails are cast to IRail. This noise makes the calculation code harder to read and review. I want these casts cleaned out without changing any behaviour.

In this strategy, both the early part of the main routine and SetMaxEffectProof fetch the position the same way: they call applicationService.GetService<VALDEZO.Contracts.IViewController>() and then cast the result to VALDEZO.Contracts.IViewController before reading Model. The generic call probably already returns that type, so the outer cast does nothing. Dropping it leaves the same call followed by the existing "as IPosition" conversion, which I keep because Model is probably a broader type. The cleanup also covers related files in the same area. There, casts of rail to IRail, of the GetKernel result to IValueKernelICC, and of getHef or Bch values to double are equally redundant.

I am not changing any null handling. If Model is not an IPosition, position is still null and the following dereference fails as before. This cleanup is not the place to alter that. The casts I keep on purpose are the ones that still narrow a type, such as rail.Proof to IRailProofICC and Anchors[].Proof to IAnchorProofICC. Since nothing should change behaviour, a successful build plus the existing calculation tests producing identical proof values is enough to confirm it.